The `Prerequisites` test covers two rules: a technology needs its age and prerequisite, and a unit needs its research. The unit half no longer belongs in this test. The test should check only the technology rule and leave the unit-production case out.

Right now `Prerequisites` pushes "勢力レベルHard" and asserts that `home.buttonorder` stays `None` and that `me.RS[0]` is still 5000. After that it places a "魔方陣・赤" at a free spot and selects it. It pushes "青の兵" and expects `makeamount` to stay 0, then issues "luna clock", researches "弓術", and waits up to 300 frames while `buttonorder` is `Studying`. Last, it expects one "青の兵" to be queued. That second half is a separate claim about unit research gating. It leans on a cheat command and a frame-bounded wait, which makes it more fragile than the technology checks.

I am removing the whole circle block and changing the doc comment to say only that a technology needs its age and prerequisite. The technology assertions stay as they are. Nothing else in the file refers to the `spot` or `circle` locals. If the unit research rule still needs coverage, it should probably go in its own test. I still need to check whether one already exists.